The script nodes that look up components by tag refer to the component base type and the string helpers through unclear names (z9lZ, zYuZ). This makes the lookup and error paths hard to follow. They should use the readable names OZCBaseComponent and JavaStringMethods with no change in behaviour.

This node handles getusercompattr. It pops a tag and, if the tag is a string, holds the matching component in a variable typed z9lZ. It looks the component up through the current band or label. When nothing matches, it falls back to the owner if the owner's name equals the tag, and that comparison goes through zYuZ.equals. Exceptions during the lookup become zzxZ errors whose message comes from zYuZ.getMessage. The sibling nodes for getcompattr, setcompattr, setusercompattr, dbavg and totalRowCount rely on the same helpers. They are being moved to the readable names OZCBaseComponent, JavaStringMethods and OZContainer. This file has to follow, or it will keep the old names that no longer match the rest.

I am only changing names, so the lookup order, the owner fallback, the error codes and the message texts stay as they are. Any test should pin down that getusercompattr still resolves a child by name, falls back to the owner when the tag names the owner, and still throws "can't find component named" when neither matches. Other files that use zYuZ or z9lZ probably need the same treatment and still need a look.